The background-thread HTTP tests depend on wall-clock timing. One waits on a 400 ms server delay and asserts that the task is still running right after the call returns. Another starts a 5-second request, aborts it, and asserts that all this took under four seconds. On a slow or loaded machine either check can fail for reasons that have nothing to do with the code under test. The tests should prove the same behaviour deterministically: a background request stays running until the server answers, and an abort ends a request that would never be answered. Separately, the helper that finds a closed loopback port is copied between the web test classes, and there should be a single copy.

Right now the background test calls QuickGetStr on /slow?ms=400 with UseBgThread set. It then asserts that BgTaskRunning is true and polls with Until until BgTaskFinished is set, expecting "slow done". The abort part requests /slow?ms=5000, calls BgTaskAbort, waits for the task to finish, and checks two things: that it did not succeed, and that less than four seconds passed since t0. Both halves lean on timing. If the 400 ms delay expires before the assertion runs, BgTaskRunning may already be false. The four-second bound measures scheduling and thread start-up as much as it measures the abort.

The cleaner fix is to let the test decide when the server answers. I'll give the web server a /gate route that waits on a SemaphoreSlim the test can release. With that, the test can first assert BgTaskRunning and also that BgTaskFinished is false, since nothing can finish before the release. It then calls srv.Gate.Release() and waits for "gate open". Stretching the sleep instead only moves the race somewhere else and makes the suite slower. /slow can stay in the server for whatever else uses it, which I still need to check.

The wait in /gate has to take ctx.RequestAborted. Otherwise an aborted background request leaves a handler blocked on the semaphore for the life of the fixture. With the token, the abort test becomes "a request that would never be answered": start /gate, assert it is running, abort, and check the task finishes without success. The duration assertion and t0 go away. Finishing at all proves the abort worked, because without it the request has nothing that would answer it.

There is one edge case with the shared semaphore. The server is a class fixture shared across tests, so a stray Release that no waiter consumes would let a later /gate through at once. Here the first /gate gets exactly one release and is consumed before the next. The aborted /gate never receives a release, and its waiter is cancelled rather than left holding a count. So the count should be zero again when the abort test runs. The server's summary comment should add /gate to the list of routes it serves.

For ClosedPort, the copy in this class duplicates the one in WebTests, which already carries the summary "A port on 127.0.0.1 where nothing listens." I'll make that one internal and call WebTests.ClosedPort() from both Socks() and the HTTP-proxy part where the unreachable target URL is built. The two copies are identical, so behaviour does not change. Everything lives in one test assembly, so internal is enough.

What the tests should then pin down is this: a background request is observably running and unfinished while the server withholds its answer, it completes with the exact body once released, and an abort finishes an otherwise endless request as a failure. The 404 check after it stays as it was.